When a dependency property is reset to its default through this property item, the item's stored value stays stale and no value-changed notification fires. The UI keeps showing the old value until a separate Refresh happens. A reset should update the item's value and notify listeners immediately.

In the reset path for a dependency property, the code gets a DependencyPropertyDescriptor for Property and calls ResetValue on the target. It then reads the effective value back with Property.GetValue(target) into the local value and returns early. The comment admits that _Value and the change events are skipped, so anything bound to the item sees the pre-reset value until Refresh is called. Requiring every caller to remember Refresh is fragile. The fix belongs in this branch itself.

I want to keep the early return and the read-back from the target, because the value that comes back may be inherited or come from a binding, not a plain default. Before assigning, I compare it with the old _Value using Equals, store it, and call RaiseValueChanged with that flag, so a reset that doesn't actually change the value doesn't claim to. A test should reset a locally set dependency property and check two things: _Value equals the target's read-back value, and the change notification reports a change. Resetting a property that is already at its default should report no change.